If a friend is removed while their chat panel is still open, typing a message into that panel breaks instead of behaving as if the friend were offline. Sending to a just-removed friend should show the usual offline notice, send nothing to the server and clear the input.

In FriendChatCtrl the send path looks up the friend with First on ChatManager.instance.getFriendInfo(). Between removing a friend and the list refresh closing the chat, that friendID is no longer in the list, so First throws. The null check that follows can never trigger, because the result is never null. I'll lift the lookup to nullable with Cast<friendDataInfo?>().FirstOrDefault(). A missing friend then gives null and takes the same branch as state 0: a local notice and no server call. A try/catch around First would hide the cause, so I'm not doing that. OnDisable also calls closeEvent() without checking it. It throws when nothing has subscribed, which can happen when the panel closes during this teardown, so I'll guard it.

The test extends the existing offline scenario. Ann deletes Ben through bt_del_friend and confirms the message box. She then types "bye" into the still-open FriendChatPanel. The test asserts that input_chat in that panel is empty afterwards, which shows the send ran through the offline branch rather than crashing.